The policy filter plugin's code is hard to read and easy to get wrong. The inventory notifier is given a GUID string literal instead of the shared plugin lookup the rest of the agent uses. The policy modification routines return a flag called "operation succeeded" that really means "the policy changed". They also carry a leftover variable that is always false. The registry manager is built with a wordy delegate. Tidy this so the plugin's identity has one source and the return values say what they mean. Runtime behaviour must not change.

ModifyPolicies walks the incoming plugin policies and, per case, calls ModifyPolicy to set keys such as "Enabled", "EnableForegroundApp" and "EnableProcess". It tracks the result in a local named operationSucceeded and returns it. The trace message already logs it as "Policies modified", and the doc comment says the return is true when we want to modify the policies. ModifyPolicy uses the same name, but its doc says it returns true when the policy has been changed. It only sets the flag when it actually writes a new value. So the name does not match the meaning. A failed parse or a no-op both give false, and only a real change gives true. I am renaming these to policiesChanged in ModifyPolicies and policyChanged in ModifyPolicy.

There is also foundAChange. It is declared false and never assigned. Its only use is as the left operand in two expressions of the form foundAChange | ModifyPolicy(...) | ModifyPolicy(...) | ModifyPolicy(...). OR-ing in a constant false changes nothing, so I can drop it. The result is assigned straight from the three ModifyPolicy calls. Those two spots use plain assignment rather than |=. That was true before too, so dropping the dead operand leaves the same value. From the case layout they are probably the only writes in their branches anyway.

The one thing I must not touch is the operator. These chains use the non-short-circuit |, so all three keys are updated even when the first call already returns true. Swapping in || would look like a harmless cleanup, but it would stop EnableForegroundApp and EnableProcess from being written once Enabled changes. The same applies to the if-block that ORs three calls and then sets the flag to true. It stays as it is, with only the variable renamed.

The notifier is built with the literal "{A1A53ACA-CE89-4567-B6B2-1CA0CF3F537A}". The agent probably already has a central lookup of plugin identities, and PluginLookup.SaPolicyFilter.Guid is what this plugin should pass. That keeps the identity in one place, so it cannot drift if the registration changes. Before switching, I need to check that the lookup's Guid has exactly the same format as the literal, braces and case included. InventoryNotifier may compare it as a string, and any difference would quietly register the plugin under a different key. Nothing else in this file needs to change for that, but any other literal copies of this GUID elsewhere deserve a look.

The RegistryManager constructor currently gets new Func<ILog>(() => { return Log; }). Passing () => Log is the same delegate and matches how the notifier is already built. Because the lambda reads Log when it is called, late binding of the logger is kept. A captured value would not do that.

For tests, I want ModifyPolicies to return true exactly when at least one key's value really changes. It should return false when every key already holds the target value or the policy JSON fails to parse. A test should check that, in the three-key branches, all three keys end up set even when "Enabled" was the one that changed. That guards the non-short-circuit behaviour. I would also check that the notifier gets the lookup GUID and that it equals the value used before.